The download tests for WUC211 and WTC211 break as soon as the application sends its writable settings as more than one function 16 request. Today each test takes the device's first request and assumes it is a single write starting at register 0 that covers every register. The tests should check the value written to a given register wherever that register appears among the function 16 requests the test device received. They should not depend on how the download is split into requests, so they keep checking the scaling and the name write without blocking a change to how writes are batched.

The WUC211 download test reads `objDispositivo.Pedidos(0)`. It checks that the function code is 16 and that the start address is 0. Then it reads words with `Palavra(bytEscrita, Offset(...))`, treating the register offset as an index into that one request. The WTC211 test does the same for IH01 and IH03. Both tests are coupled to the download being one contiguous write from register 0. The behaviour that matters is narrower: each setting goes out scaled by 10 ^ ENGDP or PDn, a negative value is sent as its 16-bit word, and the name write comes last. The downloads probably now send each run of consecutive registers as its own request, so the single-request assumption no longer holds.

I'll add a shared helper next to `Palavra` in FamaApoio. It scans the device's requests, skips any whose function byte is not 16, and reads the start register from bytes 2–3 and the register count from bytes 4–5. If the wanted register falls in the half-open range from start to start plus count, it returns `Palavra` at the offset relative to that start. If no request covers the register, it throws an xUnit exception naming the register, so a missing write fails with a clear message instead of an index error. Putting it in the shared module lets both test classes use it.

The first matching request wins. That is fine as long as a register is written only once per download. If one is ever written twice, the helper returns the earlier value. I'll note that in the doc comment by describing each run of consecutive registers as one request. The name write also uses function 16, at address &HAAAA. Config offsets are small, so they won't collide with it, and the name is still checked separately as the last request.

The assertions keep the values they pin: 1005 for ENGHI and 65531 for ENGLO (the negative stored as a word), plus 25 and 255 for the WTC211 channels. Only the lookup changes. I'll also update the summaries so they no longer promise "one function 16 write from register 0".